The absent-time list that the EEL dialog builds for a new certificate no longer compiles against the current wrapper and domain libraries. Several namespaces it imports are gone, and the form's reason-of-delivery preset does not match the reason type it is used as. The module needs to build again so that users can pick the absence that goes with the chosen reason of delivery.

`GetBos` reads the reason-of-delivery preset from `mForm` and stores it in a `BaseWrapper.Domain.PlReasonOfDelivery` variable. That type is now a plain enum whose values are the delivery keys (0, 1, 2, 3, …, 99). The form probably returns the preset as an int, since `Eel.GetSuggestionOfEelData` also takes `reasonOfDeliveryPreset` as an int, so the assignment fails. I would rather add an explicit cast here than change the form's return type. The int form likely has other callers, and the enum's numeric values line up with the keys, so the cast keeps the meaning. I also drop the usings whose namespaces no longer exist (`DateTimeAPIBridge`, `UNTIL`, `EelObjectTypedefs`, `VarCom10.Delegation`).

The cast does not validate anything. A preset of 0 becomes `PlrodEmpty`, which matches no absences. A key the enum does not define passes through unchanged and, in `Eel.GetEEAbsentTimes`, falls into the default branch: illness "K" without an accident. Tests should check that preset 2 returns only "KK" absences, 21 returns only accidents, 99 returns everything, and 0 returns an empty list.